There is no test showing that choosing Logout from the side menu actually signs the user out. After the user confirms, the app should go back to the login page, and the stored login record should be marked as logged out. That way the next launch does not bring back a session the user ended.

The tests in this class already build the app state and then wait with Until. Examples are a signed-in farmer and the disclaimer page read through the navigation stack. Nothing yet drives the menu's logout entry. The scenario I want is this: sign in a farmer, set App.MainPage to a MasterPage, and wait for the dashboard through DashboardBuilt. Then I pick the menu item whose PageType is ItemType.Logout by setting SelectedItem on the master's ListView, which is how a tap reaches the handler. Looking it up by PageType, not by index or title, keeps the test steady if the menu order or the resource strings change.

Logout asks for confirmation first. The test relies on that prompt being answered "yes", probably through whatever alert stub the test setup already installs. I still need to check that the stub answers yes. The test should pin down two things. The root page becomes a LoginView. The single row returned by UserinfoDbServices.GetUserLogindetails has IsLogout set to true. Checking the stored flag matters, because a UI-only check would miss a logout that never saves its state.